When the projectile aim line's raycast hits nothing, the line is still drawn, and it runs to the world origin instead of ending somewhere meaningful. The target marker also jumps to the origin. Both should be hidden when nothing is hit, so players don't see a misleading aim point.

Right now Update casts a Physics2D ray from transform.position along transform.up. It then writes both endpoints into _lineRenderer and moves TargetToHitPoint to hit.point, whether or not anything was hit. The existing comment admits it: with no hit, hit.point is zero, so the line ends at the world origin. I don't want to fake an endpoint, for example by using a maximum distance along transform.up. Without a collider there is no real target, so the honest thing is to hide the visuals. I'll take hasHit from hit.collider != null, which is the usual way to test a RaycastHit2D.

I'll toggle _lineRenderer.enabled and call TargetToHitPoint.SetActive with that flag, keeping the existing null check for the marker. The positions can still be written while hidden. That does no harm, and both visuals come back on the first frame the ray hits again. A test should aim at empty space and check that the renderer is disabled and the marker inactive. It should then aim at a collider and check that both are visible and placed at the hit point.